The client wants to pass the automatic gain control choice, and whether to log it, together with the echo and noise settings. The audio API only accepts the Speex and WebRTC switches today. Callers need one call that accepts all of these. The SIP engine has no gain control, so the gain control values should at least appear in the log.

Today the existing SetAec takes four flags: Speex echo cancellation, Speex AGC, Speex denoise and WebRTC echo cancellation. Callers that also carry a setting for automatic gain control and for logging it have no place to put those two values. The SIP engine underneath has no gain control of its own, so there is nothing to configure with them. I am adding an overload with two extra booleans. It logs both values at Info through m_logger and then forwards the four echo and noise flags to the existing SetAec. I am not changing the four-argument signature, because its current callers would all have to change for values that would then be ignored.

There are few edge cases. The overload only logs and delegates, so the first four flags have to reach the engine unchanged. Callers on the client side, probably where the settings are applied, still need a look so they can switch to the new overload. A test should check that the four-argument path behaves the same and that the two gain control values appear in the log.